The WinForms parameter controls each hard-code their layout sizes: the 160-pixel label width, the 16×16 state icon, the minimum width for option radio buttons, and others. These numbers are repeated across many controls, so changing one dimension means editing every file, and the controls can easily fall out of line with each other. The sizes should be defined in one shared place and applied the same way everywhere.

In the option-style control, layout uses literal numbers. The label is sized with CalculateLabelSize(160, 24), and the state icon is set to new Size(16, 16) and placed at label.Right. The radio-button unit width is raised to 160 whenever the measured width falls below that. The same 160 label width and 16×16 icon also appear in the combo box, text field and bit-enum code, and the 16×16 size appears in the image-list code. I want a single set of shared constants, with names for the label width, the icon width and height, and the minimum option button width. That is better than per-class fields, because the whole point is that the controls stay in step.

The values have to stay exactly as they are today, so that no layout shifts. In this file I leave the label height of 24 as a literal for now. Other controls get their own named heights, and this one may need its own later. A test should check that the option control's label, icon and minimum button widths come out the same as before: 160, 16×16 and 160.